The program no longer builds, and its color, font and picture caches no longer load at startup. The layout classes now stop accepting a database client when they are created. The program still has to hand them its own connection, so publications keep showing the right colors, fonts and pictures.

InitCaches currently creates EdColors, EdFonts and EdPictures by passing the program's DBClient into each constructor. It creates each one only while its static cache is null. If the pictures cache already exists, it calls ReRead with the publication ID instead. The layout classes now read through the client registered for the current thread and take no client in their constructors, so these calls fail. I could add constructors that still accept a client, but everything in those classes now goes through the thread's client. Setting Zendavio.Common.Data.DBClient.ThreadDBClient to the program's DBClient once, at the top of InitCaches, keeps every path consistent. I write the name fully qualified because the program's own DBClient member shares the name.

The assignment has to come before the null checks, because ReRead also queries through the thread's client. This registration is probably per thread, so whether later cache use on other threads picks up a client still needs a look. A test should check three things. After InitCaches, the thread's client is the program's DBClient. All three caches are non-null. A second call reuses the colors and fonts caches and re-reads pictures for the new publication ID.